After a cashier logs in, the app should open the Products screen when the current store has no products, and the Dashboard otherwise, the same way app start-up does. Today the choice is reversed, and the user is always sent on to the Dashboard anyway.

In the successful-login branch of CashierLoginPageModel, the code picks PRODUCTS when HasProductsInCurrentStore() is true and POS otherwise. It navigates there with false, then immediately navigates to POS with true. Two things go wrong. The condition is inverted, so a store that already has products gets sent to Products. And the second, unconditional call to POS overrides whatever the first chose, so an empty store never reaches Products to add them. The comment describes this broken behaviour as if it were intended.

I could keep both calls and only flip the condition, but the trailing POS navigation would still win. So I negate the condition and make a single Navigate(destination, true) call, matching the flag InitAsync passes. I should still check that InitAsync applies the same products rule, and I'll rewrite the comment to match. A test should mock the navigation service and verify exactly one Navigate call. With no products in the store it should go to PRODUCTS with true; with products it should go to POS with true.